The view builds a grid for the attachments area and the attachment image, but the local variable holding it is called `_gridTwo`. That name says nothing about its purpose, and its leading underscore reads like a field. I want it named for what it holds, so the layout code is easier to follow.

In the view's construction, a Grid is created inline with Assign(out Grid _gridTwo) and configured through Also. After the main layout is assembled, the code adds uxAttachments (a FlowLayout) at cell 0,0 and uxImage (an Image whose source is the new-attachment icon) to that grid. The name `_gridTwo` is only positional. Its underscore prefix usually marks a private field, yet this is an out local, so a reader might go looking for a field that does not exist.

Since the grid exists only to hold the attachment flow layout and the add-attachment image, I'll rename it to attachmentsGrid. I'm keeping the variable rather than inlining the child additions into the Also block, because that would reshape the construction and go beyond a rename. Every use is in this method: the out declaration and the two Children.Add calls. All three need updating, and there's no behaviour change to test, only that it compiles.